Several names in the De Santa family story script describe something other than what they hold or do. The value compared against the 30, 60 and 90 story thresholds is the average of trust, fun and love, not a total. The helper called when Michael's mission starts actually spawns Amanda's dad and a car. Those names should say what the code really does, so the next person reading it isn't misled. Behaviour must not change.

Right now the story check adds statTrust, statFun and statLove, divides by 3, and stores the result in totalStats. That integer average then gates the Rick, Amanda and Michael branches, which are tested in threshold order. The same average appears under aggAvg in the activity code, so the project has two unclear names for one idea. When Michael's mission starts, the Michael branch calls SpawnMichaelForMission. That method removes any old amandaDadBoss and michaelCar, loads a hippy ped model and a car model, and warps the ped into the driver's seat, so Michael is never spawned. I want the method named for what it creates.

I'll keep this a pure rename and leave the thresholds, the branch order, the RickMissionState 0-to-1 guard and the Script.Wait calls alone. Restructuring the logic would hide the intent of the change. Along the same lines I'll tidy the single-letter and unclear locals elsewhere: pr, ddModel/mModel, dads and guard. Every caller of the spawn method has to be updated; the compiler flags any I miss. A test should confirm the outcome doesn't change. An average of 95 with no missions done still takes the Rick branch first. The Michael branch still produces exactly one dad-and-car spawn. A failed 500 ms model load still spawns nothing.